The generated entity code for SouthWarehouse is cluttered with redundant constructs. The DataWorkspace getter casts Details down to a generic EntityDetails type it already is. Every delegate passed to Entry constructors is wrapped in an explicit new Func or new Action, sometimes several lines long. Trivial predicates store false in a local and then return the local. None of this changes behaviour, but it makes the file hard to read and review and hides the few lines that matter. I want the same cleanup that sibling generated files are getting, with identical runtime behaviour.

Today the SouthWarehouse class reaches its DataWorkspace by casting this.Details to Microsoft.LightSwitch.Details.Framework.Base.EntityDetails<SouthWarehouse, DetailsClass>, then walking EntitySet, DataService and DataWorkspace. The static constructor of DetailsClass builds the entity Entry by wrapping __SouthWarehouse_CreateNew, __SouthWarehouse_Created and __SouthWarehouse_AllowSaveWithErrors in explicit delegate constructors. PropertySetProperties does the same for each of the five storage properties: Id, EffectiveDate, Active, StatusMessage and Contact. Each one gets a DetailsStub wrapper plus Func and Action wrappers around its ComputeIsReadOnly, Validate, Get/SetImplementationValue and OnValueChanged methods. Each ComputeIsReadOnly method and AllowSaveWithErrors assigns false to __result and returns it.

All of this is noise. The static type of this.Details must already expose EntitySet, because the sibling WarehouseStatu file is being changed to read this.Details.EntitySet directly. That means the downcast to EntityDetails adds nothing except length. I probably still need to confirm that the Details property on SouthWarehouse is declared with a type exposing EntitySet whose Details leads to DataService. I keep the outer cast to LightSwitchApplication.DataWorkspace, because the chain yields a less specific workspace type.

For the delegates, C# method group conversion lets me pass _Id_Stub, _Id_ComputeIsReadOnly and the rest directly. The compiler infers the parameter types from the Entry constructor signatures. The risk is overload ambiguity. If Entry has more than one constructor whose parameters accept these method groups, the call could stop compiling or bind to a different overload. I will check the Entry constructors of EntityStorageProperty and of the entity-level Entry before relying on inference. The DetailsStub conversion matters most here, since it is a custom delegate type rather than Func or Action. If inference fails anywhere, I keep an explicit wrapper only at that spot rather than reverting the whole block.

The boolean methods become plain return false. Behaviour is identical. I leave the method bodies as separate named methods rather than inlining lambdas, because the Entry signatures and any per-property partial hooks probably expect stable named targets. Keeping the names also leaves the file easy to compare with its siblings. The __idEntry local in the DetailsClass static constructor also stays. It reads PropertySetProperties.Id, which probably exists to force that nested class's static initialisation, so removing it could change initialisation order.

The same cleanup has to land across the other generated files so they stay consistent. That covers WarehouseStatu, the NorthWarehouse and Orders GetItem calls that drop the DetailsSetEntry cast, the Application constructor's redundant self-cast, and the data service's CanInsert/CanUpdate/CanDelete/CanRead methods that return true through a local. One more concern needs a look: if these files are regenerated by the build's code generator, hand edits would be overwritten. Whatever produces them needs a look so the cleanup persists.

Testing should pin down that nothing observable moves. The project must compile, which is the main check that every method group resolves to the intended overload. A test should confirm that DataWorkspace on a SouthWarehouse returns the same workspace instance as before. It should also confirm that each property's IsReadOnly is still false and that AllowSaveWithErrors still reports false. Finally, it should confirm that creating, validating and changing each of the five properties still invokes the corresponding hooks.